The leaderboard test reads the fourth score entry's alpha directly off the LeaderBoardLoad component. That ties the test to internals. It should check through the recorded screen output that the fourth place is hidden, the same way it already checks the first three entries.

Right now the test clicks OPENBOARD, runs the host for two frames, and compares everything from the scene line on to the scene name plus three text lines for places 1–3. It then separately reaches into Host.Find<LeaderBoardLoad>().ScoreListScore[3] to assert the alpha is 0. That second check depends on the component's field layout rather than on what the screen log records. I want the test harness's screen recorder to emit a color line when a text element's color changes. Then the hidden Place4 shows up as "color Place4: 1 1 1 0" in the same sequence. That recorder work lives outside this test and still needs doing.

Once the log can carry color lines, the exact-sequence comparison would be brittle if more color or text lines follow. So I take only the first five lines starting at the scene marker. The test should pin down the ordering: the scene line, then places 1–3 text, then the Place4 color with alpha 0. If the recorder emits colors in a different order, the expectation has to be revisited.